The menu item controls, such as the toggle, sub-menu, selection, label and group-separator items, are spread over several namespaces today: GUIMain.SelectionMenuItems, GUIMain.SubMenuItems, GUIMain, RMenuComponents and AC_DisplayControl. Menus in different product families reach the same kind of control through different names. The aim is to consolidate these controls under SolriFen.MenuComponents so every menu uses one set of types and the code stays consistent and maintainable.

In the VectorStar calibration menu, the click handlers calInterpolationTO_Click, flexibleCalTO_Click and applyIsolTO_Click each cast sender to SelectionMenuItems.ToggleRMenuItem and read ToggleValue, then compare it to GUIEnum.ToggleSel.Selection1. The designer half of this class constructs the toggles as GUIMain.SelectionMenuItems.ToggleRMenuItem. The Krakatoa menus cast to RMenuComponents.ToggleRMenuItem instead, and another menu casts to AC_DisplayControl.ToggleRMenuItem. Since the controls are moving to SolriFen.MenuComponents, the old casts no longer match the types the designer creates. They would fail at runtime, or not compile at all if the old types go away.

I'm changing only the type named in each cast and keeping the handler logic unchanged, so the Selection1 checks and their comments stay as they are. I'm writing the name fully qualified rather than adding a using directive, because the neighbouring files and the designer code spell it out that way and it avoids ambiguity while any old types remain. The designer declarations and InitializeComponent for this class have to switch to SolriFen.MenuComponents at the same time, which the partner designer file does. Any other menus still referencing the old namespaces need a look. A test should build the menu, raise Click on each toggle, and confirm the cast succeeds and the calibrator flags follow the selection.